The game's clock handling and ranking crypto misbehave. While the game asks a time server for the current time, frames stop until the server answers, so a slow server freezes the game. Offline, the game's idea of "now" runs ahead of the local clock by the time since start-up instead of matching it. Decrypting a ranking-server reply also does not give back the original text cleanly. Wanted: frames keep running while a slow server answers, the offline time stays in step with the local clock, and an encrypt-then-decrypt round trip returns exactly the original string.

Today `InternetStatus.DoReInit` reads `FreeServerDateTime` directly inside the coroutine, so the whole lookup runs on the main thread and no frame advances until the servers answer. On the offline path, `internetTime_` is set to `DateTime.Now` but `lastInitTime` is never set. That field is a `long` and is only written, truncated, after a successful lookup. The `internetTime` getter probably adds the time elapsed since `lastInitTime`, so offline the clock drifts ahead by the whole time since start-up. The current offline test even asserts that drift. The decrypt helper reads into a buffer as long as the ciphertext and turns all of it into a string, so the padding room is left as trailing zero bytes.

For the stall, I want the lookup to run as a task on a worker thread while the coroutine yields until the task finishes, rather than rewriting the lookup as a chain of coroutine web requests. That keeps `FreeServerDateTime` as it is. `lastInitTime` becomes a float set on both paths, so there is no truncation and offline time counts from when init ran. Decrypt should read the crypto stream to its end through a UTF-8 reader, so the string stops where the plaintext stops.

The tests should pin each case. For the stall, I'll start a loopback listener that accepts one connection, reads the request, sleeps a second, then sends a minimal 200 with a `Date` header. The proxy points at it. I'll wait until `InternetStatus` is ready, then check `IsUseInternetTime` and that `Time.realtimeSinceStartup` moved between 0.5 and 2 seconds across the sleep. That movement probably only happens if frames keep stepping. The listener is stopped in a `finally` so a failure does not leak it.

Offline, I run the engine five more seconds after reaching the Lobby, then require `internetTime` to be within a second of `DateTime.Now`. The old allowance for start-up drift goes away. For decryption, I add a round trip with `RankingServer.ClientKey` and a random IV on a small JSON status string, placed in the existing ranking test after the offline check.